The VSettings view hooks its handlers onto the shared GridControl and NaviControl events through verbose casts and explicit delegate combination. Sibling views are being brought to plain event subscription syntax. Settings should read the same way so the subscriptions are easy to scan and to compare across views.

In VSettings' setup, after the viewID is set to 103, five handlers are attached. These are onGridChange, onNaviClick, onWheelBothClick, onWheelLeftClick and onWheelRightClick. Each field is reassigned with a cast of Delegate.Combine over the current value and a freshly constructed Action or Action<int>. In C#, `x += handler` compiles to that same Delegate.Combine plus cast, and the method group converts implicitly to the delegate type. So writing `GridControl.OnGridChangeEvent += onGridChange` and the same for the NaviControl events attaches exactly the same invocation list, in the same order.

I keep the existing subscription behaviour and change only the syntax. I am not adding an OnDestroy unsubscribe here the way VTerms has one. Whether VSettings already detaches its handlers still needs a look, and that is separate work. One edge case is if any of these members is a field-like `event` rather than a public delegate field. In that case `+=` still compiles from outside the class, while the old assignment form would not have, so the conversion is safe either way. No test change is needed beyond confirming the project builds and that settings still reacts to grid changes and to navigation taps and wheel taps.